The device error codes have no value meaning "no error", and nothing reports a decompression failure when a compressed backup section is damaged. Backup handling needs a clear success value and a distinct error that callers and tests can compare results against.

Today PWG_ERROR lists only failure codes, starting at FILE_NOT_EXIST = 0x8F and going up to ERR_TIMEOUT_1 = 0xE9. Each code carries a DefaultValue with its device-side name. The new backup code returns int results: 0 for success from calls like CreateCompressedMod and DecompressMod, and an error code when GenericDecompress meets a damaged stream. That damage needs its own code. It is not a write error and not a timeout, so reusing an existing member would mislead anyone reading the result. I'll add U_FILE_ERROR_DECOMPRESS at 0xF0, above every current value, with a DefaultValue carrying the same name so it fits the pattern. I'll also add PWG_NO_ERROR = 0. Then success is a named member and not a bare literal, and casting 0 to the enum gives a defined name.

PWG_NO_ERROR gets no DefaultValue. Any code that reads that attribute on every member probably needs a look so it tolerates its absence. A test should flip a byte in compressed data and assert that GenericDecompress returns (int)PWG_ERROR.U_FILE_ERROR_DECOMPRESS. It should also assert that a clean round trip returns 0.